The back buttons across the app leave their screen in silence. This includes the expedition selection's back-to-menu button, about, profile, scan, mask, insect lab and bee count. Every back button that leaves a screen should play the back sound, so navigation feels consistent.

In the expeditions scene, the BackToMenuButton on the ExpeditionSelectionPanel is built with Make.Button and only gui.GoToMainScene as its handler, so nothing audible happens. The other scenes' back buttons are wired the same way. Make.Button returns the Button, so the smallest fix is to chain onClick.AddListener(gui.PlaySoundBackPressed) onto it. That keeps navigation as the first listener and the sound as the second. Where a scene keeps the GameObject or builds buttons through a panel helper, as in the mask, insect lab and bee count scenes, I fetch the Button and add the same listener there. Bee count's ReadyPanel back button also needs to stop the countdown coroutine and reset the count text to "5".

A test should walk each back path from the main menu, including the expeditions one reached through the onboarding continue button. For each path it should assert that the scene actually changes and that the back sound appears exactly once, so a duplicated listener would be caught.